The scripted play harness can't yet drive or check several things the game does. A key can only be pressed by pushing into the engine's key list by hand for one frame, and there is no command to hold one. Objects can't be named by their place under a parent. Tapping an object that has no collider never counts it as visible. A touch doesn't move the mouse position that OnGUI code reads. Reports and shown objects also leave out rotation, GUIText colour, whether a sound is playing, the ad banner, and fog. Tests and scripts need all of these to state what the game does.

Today Frame only re-adds the held touch before stepping, so a key survives one frame at most. Tests get around this by adding KeyCode.LeftArrow to Engine.keys and calling Frame directly. I want a held key that works like held, a Touch?. I'll add a static KeyCode? beside it, clear it in the reset where held is cleared, and feed it into Engine.keys each frame. Then Key(down, seconds) sets it, calls Wait for that long and clears it. Wait rounds seconds / FrameTime, so 2/60 gives exactly two frames, and a test can expect twice the per-frame rotation. The script command "key NAME SECONDS" parses the name with Enum.Parse ignoring case, and the help line has to name it.

Find matches on name alone. Children with common names like Elec_ArrowL can now sit under a parent such as Elec_Arrow, so I'll take "A/B" as the path form. I split on the first slash only, find A the usual way (active first), then use transform.Find for the rest, which already understands deeper paths. A name without a slash behaves as before. If A is missing, or B isn't under it, the result is null.

ScreenPoint requires a raycast from each camera to hit the target itself. An object with no collider can never be hit, so it always falls through to the first camera's projection, which may be the wrong camera. For those objects I'll accept the first active camera that has the point inside the screen bounds. Objects with colliders still need the unhidden hit. Checking the point is on screen before the box test keeps the order intact. I'm reading the collider once into a local and using it in both places.

Touch adds a Touch but leaves Engine.mousePosition alone. OnGUI buttons read the mouse, so a test has to set both by hand, as the Flipper GUI test does. Setting mousePosition to the touch point before the frame lets Host.Touch on a GUI object stand in for that setup.

Show should give eulerAngles next to position. For GUIText I'll print the material colour, and for an AudioSource whether it is playing. Report's first line gets the AdMobAndroid banner position while bannerCreated is set and bannerHidden is not, written with the invariant culture like the other numbers. It also gets the fog colour when RenderSettings.fog is on. I'll build that line in a local before adding it. I should check that CultureInfo is imported and that AdMobAndroid exposes those fields where the harness can read them.

The tests should pin down several things. Host.Key with two frames doubles the rotation from one arrow press. Host.Touch on TestGUI produces the PoopGUI_Down and PoopGUI_Up draws. A "Parent/Child" name resolves, and Find of a missing child gives null. A collider-less object's screen point comes from a camera that really shows it. The scene fixes that happen alongside this need a look too: setting the initial Up textures, the button backdrop, and the spawn ranges.